The converter that moves catalogue data into the supplier database is cluttered with noise. Entity IDs and the language ID are cast to long at almost every call that creates levels, accessories, group links, connections, attachments, descriptions and prices, and when the supplier manager is fetched. One argument also calls ToString twice on the unit of measure. These casts and the repeated call add nothing, make long argument lists harder to scan, and hide any place where a type really does differ. I want the redundant noise gone, with import behaviour exactly as it is now.

At each write point, the converter passes productEnt.ID, accEnt.ID, pentity.ID, supplEntity.ID or idLanguage through an explicit (long) cast before handing it to the manager methods. These methods are CreateNewLevel1, CreateNewLevel3, CreateNewAccessoryForAProduct, CreateNewAccessoryGroupAssociation, CreateNewRawConnectionForAProduct, CreateNewAttachmentForAProduct, CreateNewDescriptionForAProduct, CreateNewPriceForAProduct and _provider.SupplierManager. The file is not consistent about this. The description call already takes idLanguage with no cast next to a casted pentity.ID, which tells me idLanguage already converts implicitly to whatever that parameter expects. The product-creation call also passes UM.ToString().ToString(), and the second ToString on a string returns the same string.

These casts are most likely leftovers from a time when the IDs were typed differently. Now they are ceremony. If the ID properties and idLanguage are already long, the cast does nothing. If any of them is int, C# widens it to long implicitly at the call anyway. In both cases the compiled argument value is the same. That is why this is a cleanup with no behaviour change, not a fix.

I will simply delete the casts and the extra ToString, and leave the argument order, the bulk flags and the parsing calls (BaseUtils.LongParse, IntParse, DoubleParse, DateTimeParse, BoolParse) alone. I could instead add typed locals such as a long productId ahead of each call. That adds lines for no benefit, and if one of these values ever stops being long, that mismatch should show up at the manager signature, not be hidden by a local conversion. I am also leaving the many other ToString-then-parse chains in the same calls untouched, because those convert objects into real values and are not redundant.

The edge case I have to check is overload resolution. If any of these manager methods has an overload that takes an int or object in the same position, dropping a (long) cast on an int-typed ID could make the compiler pick that overload. That would quietly change which write path runs. Before I commit I still need to look at the declarations of the supplier manager and the provider methods, and at the types of the ID properties and idLanguage, to confirm that each call binds to the same method as before. If ID turns out to be something like object or a nullable, the build will fail and I will know straight away. The UM change has no such risk, since calling ToString on a string is an identity.

No other call sites need to change, because no signature changes. The comments around these calls about bulk buffering, CommitAccessoriesBulk, CommitAttachmentsBulk and CommitTranslationsBulk still describe the behaviour correctly, so they stay as they are.

For verification, the test that matters is that one sample catalogue import gives identical rows before and after. That means the same level records, accessory and group associations, raw connections, attachments, translated descriptions and prices, all keyed to the same product and language IDs. It should also confirm that the supplier manager comes back for the same supplier ID. A build with no new warnings, plus this data comparison, is enough. Nothing about the logic changes, so no new unit-level assertions are needed.